The private helper that builds and caches a module's load-phase model is named GutCurrentModelFromCache. "Gut" is a typo for "Get", so the name reads oddly and hurts searching and readability. I want it spelled correctly at its definition and at every call site. GetModelSize, the ModelPackage paging, and the phase caching must keep working exactly as they do now.

The helper GutCurrentModelFromCache takes a load type, a load session ID and a module ID. It clears old cache entries and returns the list of proxy items for that phase, building and caching the list on first request. Phase 1 calls it recursively for phase 0, and phase 2 calls it for phase 1 and then phase 0. In this file, GetModelSize returns the count of that list, and ModelPackage pages through it with Skip and Take. The only problem is the name: "Gut" should be "Get". The misspelling makes the code harder to read and to search, and it clashes with the Get prefix on the public methods around it.

I'm going with a straight rename to GetCurrentModelFromCache. The method is private, so no aliasing or deprecation step is needed. Nothing about behaviour changes. The definition, its three recursive calls in the phase logic, and both call sites here (GetModelSize and ModelPackage) all have to be updated together or the build fails. I'll also search the rest of the project for any other references, for example in comments or reflection strings. No new test is needed beyond a successful compile. Existing tests of model size and package paging should pass unchanged, which confirms the rename is purely cosmetic.